Ship components are not uniformly usable: code that holds a plain ship component cannot call weapon, engine, generator, sensor or shield behaviour, and subclasses that expect to override base members do not line up. Also, a charger's change to a generator's refill rate does not reliably take effect. Every component should expose these calls with harmless defaults, and chargers should visibly speed up recharge only while powered.

Right now ship_component only overrides Controllable on top of SelectableObject, so subclasses that mark methods like RequestPower, SetTarget or ModifyDamage as overrides have nothing to override, and callers working through the base type can't reach them. Rather than stripping the override keyword from every subclass or casting at each call site, I'll give the base no-op virtuals grouped by role: weapons, engines and thrusters, generators (Recharge, RequestPower, RefreshRates, EnergyLevel), sensors and shields, returning false, null or 0. DrawPower becomes a coroutine here, so component_weapon has to hide it with new and keep its float overloads. Since SelectableObject now declares a void Start, component_charger's IEnumerator Start must use new instead of override. ModifyDamage defaulting to 0 is worth a look: any caller that runs it on non-shield parts would zero out damage, so I should check that it is only called on shields.

The charger currently edits generator.energyRefresh directly; the generator probably caches derived rates, so the charger should call RefreshRates after adding and after removing its bonus. Tests should pin that two generators fill, share a ship-wide request and refill at their own rates, and that draining a generator then running about 1.1 seconds gives 5 with a charger adding 3 to a refresh of 2, and 7 after PowerDown.